The portal weapon tests check the wrong things. They ask the spawner manager for random weapons and flip the random-weapons sync value directly, so they never prove what a map spawner actually puts on the floor once the host turns random weapons on in the lobby. The weapon-tier check takes any counts at all. The Door Gun test also checks the Pale lock-out, and the crate fizzle test never checks that a fizzle mark is left on the crate. I want tests that follow what a player does and sees, with the exact tier counts pinned.

Today the Portal Settings test gets its weapons by calling `SpawnerManager.Instance.GetRandomSpawnableWeapon()` 400 times and turns random weapons on by calling `sync___set_value_randomiseWeapons` itself. That checks the pool the manager draws from. It does not check what a real `ItemSpawner` in the level hands out. If the spawner filters or reshapes the pool on its own path, the test would still pass while players see a different mix. Writing the sync value directly also skips the lobby control the host really uses.

So I will change `Draws`. It will take the first `ItemSpawner` in the scene and call `Spawn()` the number of times asked. Each time it records the `ItemBehaviour` objects that were not there before, keeps their names, and destroys them at once. The destroy matters: a spawner probably won't put down a new item while its last one still lies there, and leftovers would also get counted twice. I keep the set compare rather than trusting one return value, because a spawn might create nothing or more than one item. Each draw now scans every object twice, so 200 draws replace 400. That should still show PortalRail often enough, but it is worth watching for flakiness. Random weapons will be turned on by clicking `RandomWeaponsToggle` under the lobby's host settings, and the `ok clicked RandomWeaponsToggle` reply will be asserted. In `finally` I click it once more to turn it back off. That assumes the toggle starts off at the start of the test, which matches the old code forcing it back to false. If another test leaves it on, this will flip it the wrong way, so the order of tests needs a look.

The `weapon-tiers` check only matches `ok \d+ strong and \d+ weak`, so it passes however the tiers come out. I will pin it to `ok 11 strong and 6 weak`, which makes any tier regression show up. The pale-loot check in the dimension tests gets pinned in the same spirit, with exact counts of spawn points, strong weapons, Spirit guns and powerups.

The Door Gun test currently also drains the host in the Pale, waits for the lock-out and checks that the Door Gun is refused. That adds drain, dimension state and health to a test about opening and closing doors, and its `finally` has to undo all three by hand. The dimension tests already bring a player to 1 HP and lock him out, so the refusal check moves there, right after the "locked out" assertion and before `Fresh()`. Here the test shrinks to `DoorGunStandsAndClosesADoor`, and it no longer needs the `PlayerHealth` lookup or the clean-up block.

The fizzle-mark check now lives in the shoot-through test, which fires Portal B at the crate a second time just for it. I will move it into the crate fizzle test here. After the "Fizzle (Portal A): 'Crate'…" log line, the test will also look for a `PortalFizzleMark` transform whose parent is named `Crate`. That proves the mark is left on the object and not merely logged, and it lets that fire-b block go away.

What the tests should pin down: with random weapons on and the Rail selected, a real spawner turns out PortalRail and never PortalLauncher, PortalMine or DoorGun. With the setting Off, it puts down no Portal weapon and no DoorGun. The tier counts are exact. A crate fizzle leaves a mark parented to the crate. A locked-out player's Door Gun is refused, now checked inside the dimension test.